The remote-control tests check the titles of the error notices by looking up resource keys as strings. Each lookup builds a name such as "CmnMsgTitle_" plus "CommError" and asks a hand-made ResourceManager for it. If a key is renamed or mistyped, nothing catches it when the tests build. The lookup just returns null, and the test fails in a confusing way, or it compares null with null. I want these expected titles to come from the project's typed resource accessors, so that a missing or renamed title breaks the build instead.

Today the test class keeps a static ResourceManager. It points at "CS_APS.Properties.Resources" in the assembly that holds RemoteControlMgr. A small Title helper adds the "CmnMsgTitle_" prefix to a short name and calls GetString. The assertions call it with "CommError", "DevChkError", "TurnOutpOff" and "ErrorCheckResp". They compare the results against m_Errors, the list of titles the error notices record. Because the key is put together at runtime, the compiler cannot check it. A typo gives back null, which would only show up as a mismatch, or not at all if the code under test also got null.

The project already has a generated strongly typed class, CS_APS.Properties.Resources, with properties such as CmnMsgTitle_CommError. I will import it under the alias Res and read Res.CmnMsgTitle_CommError and the others directly. That lets me delete the ResourceManager field, the Title helper and the System.Resources using. I could have kept the helper and only hardened it, for example by asserting that the result is not null. That would still leave the key as a string that can drift away from the .resx. The typed properties are probably also what the production code reads, so the tests check against the same source. One thing still needs a look: those generated members are often internal. The test assembly needs access to them, probably through InternalsVisibleTo or public accessors, and I should confirm that before relying on it.

Culture is the same as before. The generated properties use the class's Culture, which is null by default, so they fall back to the current UI culture, as the plain GetString call did. The expected values therefore stay as they were under any culture. In the refresh test, indexing m_Errors[1] still assumes that the first error, CommError, was recorded earlier, and that does not change.

While working here I am also changing the request loop in RCComm. Its finally block used to call m_evCmdReq.WaitOne again to decide whether to clear m_CmdReq and reset the event. That could clear a request that arrived after the iteration had finished its work. A local bReqTaken flag, set when the request is picked up, makes the cleanup apply only to the request that iteration actually handled. The existing tests, which fire requests back to back, should cover this: each one must yield exactly the expected error titles, in order, with none lost or doubled.